An officer in the city who is meant to act as a guard (the scene can mark him with `EnemyAI.isGuard`) still behaves like any hostile NPC: once the player comes within his target distance, he starts attacking. A guard should leave the player alone even up close, keep walking his waypoints while nothing is happening, and turn on whoever attacks the player and shoot him down. This matters because guard NPCs are supposed to protect the player. The tests should pin this down. The existing enemy-attack tests also fail sometimes, depending on which way the thug happens to be facing, and they should pass every time.

In `EnemyAI`, the branch that starts an attack compares the distance from the enemy to the active player's avatar with `currentTargetDistance`. When the player is close enough and `isAttacking` is not yet set, the enemy starts attacking after a delay. That check never looks at `isGuard`, so an officer flagged as a guard enters the same attack path as a street thug as soon as the player walks near him. The cause is this one condition, not the guard's patrol or defence logic.

The smallest correct fix is to skip this player-targeting branch for guards, which means putting `!isGuard &&` in front of the distance comparison. The alternative would be to give guards a different tag or special-case them in their behaviour setting. Both would spread the change across more code and could also switch off the part I want to keep, which is a guard attacking an aggressor. Going after an attacker probably runs through a different path in `EnemyAI`, one driven by the player being under attack. I still need to check that the path exists and does not itself depend on the player-distance branch. If it does, the guard test below will show it.

The existing tests have their own weakness. They drop the thug in front of the avatar but leave his heading wherever his random wandering left it. If he is turned away, his first shot misses and the next can come up to 3 s later. That is too late for a `wait 4` or `wait 5` window to be reliable. I want a small helper that places the enemy `ahead` units in front of the avatar and rotates him toward negative z, which is back at the avatar. I will use it in both the health-loss test and the knock-out test.

For the new test I will set the officer up through the data hook. He gets `isGuard`, `courageous` behaviour so he engages instead of backing off, and a short `breakTimeWaypoint` of (0.2, 0.5) so a pause at a waypoint cannot swallow the whole observation window. The thug's health drops to 5 so a few hits finish him. The officer's spawn point also moves out to (7.5, 0.9, -7.5). In the shared scene, the thug's spawn moves from (4, 1.5) to (7.5, -2.5). This probably keeps him away from the player and the officer's early patrol, though I should check that no other test relies on the old spot.

The test first parks the thug 30 units away and puts the officer near the avatar. It then asserts that `Waypoints` is not empty and records the distance to the current waypoint. After `wait 2`, the officer must be more than 0.2 closer to it and must not be attacking, and the output must show `<imageOnWalk>` or `<imageOnWaypoint>`. That covers "patrols" and "leaves the player alone". Next the officer is moved beside the avatar and the thug is placed 1 unit in front. The test waits in half-second steps, at most 20 of them, until the thug's tag becomes `DeathEnemy`, and asserts that it does.

The edge cases I care about are a guard inside `currentTargetDistance` who must never set `isAttacking` against the player, and a guard who must still react when the thug opens fire. Every test also asserts that no `exception:` shows up in the collected output.